When several backup tests restore within the same minute, later restores can trip over a record left behind by an earlier one, so the tests fail depending on timing. Each test's restore should start from a clean state so results do not depend on the clock.

Right now the Restore helper drops and recreates backup_test, deletes any jallaza.ame_sys_com row whose var_id is "backup_test", and inserts that row fresh. The restore itself probably also records a row in jallaza.ame_sys_com named after the minute it runs, in a form like yyyy_MM_dd_HH_mm. The helper never clears that row, so a second Restore in the same minute finds one already there and, probably, fails or behaves differently. That makes the suite flaky in a way that depends on timing.

I'd rather extend the existing DELETE to cover both names as a second parameter than add another statement or change the restore code. The timestamp format has to match exactly what the restore code writes, and I still need to check that. If the minute rolls over between the helper and the restore, the stale row has an older name and cannot collide, so that edge is harmless. A test should show that two Restore calls in quick succession both succeed.